Several test classes each rebuild the same starting point: a fresh install whose Api site sits in its own "Custom" profile. The copies live privately in ListGroupTests and FormJobTests and are inlined in other tests. Set-up should live once in the shared test host.

Right now two test classes, ListGroupTests and FormJobTests, each carry a private static CustomForm that calls TestHost.Reset, TestHost.Start and then form.Customize("Api", "Custom"). In this file, TheErrorFileListsAreSaved and ContentSecurityAndStrictTransportPoliciesAreSavedAndKept inline those same three steps, and so does the export/import test elsewhere. If the default fixture ever changes, every copy has to change with it. I'm moving the helper onto TestHost as a public static CustomForm with a short doc comment. Both private copies go, and every call site uses TestHost.CustomForm().

I'm keeping the order Reset, Start, Customize exactly as it is. The export test builds its file path from TestHost.Work between Reset and Start. Moving that path line ahead of the call only changes behaviour if Reset affects Work, and I probably need to check that. SwitchingProfilesAndSitesKeepsUnsavedEdits calls Customize again afterwards, which still works. No new test is needed, since the existing tests should pass unchanged against the shared helper.